The Gantt date-axis granularity command no longer maps granularity levels to their processes now that `Plotting.DateAxisLevel` values are probably no longer compile-time constants, so the existing switch cannot use them as patterns. Day, Weeks, Month, Quarters and Year must each still select their own granularity process. Any other level must still fail up front with the same ArgumentException before anything runs.

The command switches on `customizationTarget.Granularity` and uses constant patterns such as `Plotting.DateAxisLevel.Day` to choose among `SetGanttDateAxisDaysGranularityProcess`, the Weeks, Months, Quarters and Year processes, with a final `var granularity` arm that throws "No process implementation for {granularity}". Constant patterns only accept compile-time constants. If `DateAxisLevel` members are now something like static readonly instances rather than enum values, those arms stop compiling. I plan to keep the switch expression and turn each arm into a `var level when level == …` guard. That leaves the cast on the first arm, the order of the arms and the fallback throw unchanged. A dictionary or an if/else chain would also work, but this is the smallest change and it keeps the exhaustive-looking shape with its explicit failure arm.

The guards depend on what `==` means for `DateAxisLevel`. I still need to check that it gives value equality and not reference equality, and that it handles null. A null granularity would otherwise fail every guard and land in the throw arm, or it could throw inside the operator. Tests should check that each of the five levels produces the matching process type and that an unmapped level raises ArgumentException with that message. The added `System.IO` usings in other files look unrelated.